The sealed printing projection classes, including PrintTicketFeature, cannot yet wrap a native object reference handed to them by marshaling. They lack a `!=` operator to pair with equality, and they do not declare whether any of their interfaces are overridable. Native instances need to project cleanly into these managed types.

Today the class PrintTicketFeature implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. An existing comment says that _inner's pointer is preferred over the NativeObject one. That code relies on state the class never declares: there is no _inner field, no store for interface views, and no constructor that marshaling can call with an IObjectReference. I plan to add an internal constructor that takes the object reference. It stores the reference in _inner and creates the _lazyInterfaces dictionary, keyed by Type, so that interface views are built only on first use. Making it internal keeps it off the public surface.

Surrounding code probably calls IsOverridableInterface. Since the class is sealed, that method can simply return false. I also plan to add operator != as the negation of ==. The == operator is probably declared elsewhere in the class, which still needs a check. The same members go into the other sealed printing classes. A test should marshal a native instance, confirm that _inner is used, and check that != is consistent with ==, including for null arguments.